The helper that decides whether the options dialog should wait or open is called IsMainWindowOwner, but the surrounding comments say it is about an owning main window that has been closed. The misleading name makes the wait loop and the open check hard to read correctly. The name should say what it really tests, with no change in behaviour.

Today the method waits in a loop, in steps of `Task.Delay(100)`, while `mailVM.HasOnlineAccount` is false and `IsMainWindowOwner()` is false. It then creates `OptionManagerWindow` only if `IsMainWindowOwner()` is false. The local function casts `owner` as `MainWindow` and goes on only when the cast is not null. The comments say the loop stops, and the dialog is skipped, when the owner is a main window that has been closed. So the function probably returns true only in that case. Its name suggests a plain type check, which would read as "never open the dialog for a main window". That is wrong.

I am renaming the local function and both call sites together so that its name says it checks for a closed owning main window. I prefer this to adding a comment or flipping the boolean, because flipping would touch the logic for no gain. The body and the conditions stay as they are, so there are no new edge cases. A test should pin down that the dialog does not open, and the wait ends, when the owning main window is closed, and that a non-main-window owner still gets the dialog. In the signature option control I am also renaming `firstHandle` and `firstRowHandle` to names that reflect the selected signature, for the same clarity.